The tolerance 1e-6 and the "large finite" sentinel 1e9 are typed as bare literals all over the math types: the dvec2 constants, the equality operators, Equals and the EqualsNearly default arguments of dvec2, dvec4, quat, BoundSphere and WorldBoundBox, plus WorldBoundBox's empty-box sentinels. quat also hard-codes a radians-to-degrees factor. Tuning any of these means hunting down every copy, and one missed copy makes the == operator and EqualsNearly disagree between types. Each value should be defined once in the shared math library. Every current result must stay exactly the same.

Today dvec2 builds EPS from 1e-6f and INF from 1e+9f. Its ==, !=, Equals(dvec2) and Equals(object) each pass 1e-6f to MathLib.Equals, and EqualsNearly defaults its float epsilon to 1e-6f. The same literal repeats in dvec4, quat and BoundSphere. WorldBoundBox seeds minimum and maximum with +1e+09f and -1e+09f in its constructors, in its clear path and in Expand when the box is not Valid. quat's angle code multiplies by 57.295776f. Nothing is wrong numerically. The trouble is that the tolerance the comments promise ("the same tolerance as ==") is kept true only by hand-copied literals.

I will point every site at MathLib.EPSILON, MathLib.INFINITY and MathLib.RAD2DEG. The dvec2.EPS and dvec2.INF fields cannot serve as the shared source. They are static readonly, so they cannot be used as default argument values, and EqualsNearly needs a compile-time constant. That means the MathLib values must be const. EqualsNearly takes a float epsilon in dvec2, quat and BoundSphere but a double epsilon in WorldBoundBox, and the same constant feeds both defaults. So EPSILON is probably a float const: a float constant widens implicitly to double, but a double constant would not convert to the float parameters. Keeping it float also keeps the value bit-for-bit. The old double-typed sites received 1e-6f widened, which is not exactly 1e-6 as a double, and a float const widens the same way. I need to check that the MathLib definitions match these literals exactly: 1e-6f, 1e+9f and 57.295776f, which is one float step below 180/π rounded to float.

INF must stay a large finite number and not become positive infinity. The dvec2 doc comment says so, and WorldBoundBox's Valid check depends on minimum.x (1e+09) exceeding maximum.x (-1e+09) in the cleared state. Infinity would probably still order correctly there, but any arithmetic on it, such as extents or centers, could produce NaN. The doc comments that quote 1e-6 and 1e9 stay accurate because the values don't change. Other vector and bound types that still carry the bare literals need a sweep so that none is left behind.

Tests should pin these down: dvec2.EPS and dvec2.INF hold exactly the old values. Vectors that differ by just under and just over the tolerance compare as before, and == agrees with Equals(object). A freshly cleared or empty-array WorldBoundBox is not Valid, and expanding it by one point gives a box at that point. quat's angle is 120 for w = 0.5 and -120 for w = -0.5.